The business layer no longer builds against the shared enum definitions. It still uses lock, lock-type and save-action names that the current enums do not have: LockResult.LockedBySomeoneElse, LockType.None and Site, SaveActionType.Reactivate, and others. Document loading, locking and saving need to use the values the enums now define. The existing behaviour should be kept wherever it still has an equivalent. In particular, a document locked by another user or session must still open read-only, and saving an inactive document must still reactivate it. Until this is fixed, nothing downstream can be built or run.

The document code in this file compares against enum members that no longer exist. For locks it uses LockResult.Unlocked, UnknownLock, LockedBySomeoneElse, LockedByYou, LockedBySite and LockedBySession. For lock types it uses LockType.None and LockType.Site. For saving it uses SaveActionType.None and Reactivate. The current enums name these differently. LockResult has NoLock, Lock_Unknown, Locked_User, Locked_Session, Locked_Other_User and Locked_Other_Session. LockType has NoLock, User and Session. SaveActionType, going by what the neighbouring files now use, has only Normal. So the build fails, and the fix is a mapping from each old meaning to the closest current value. A plain rename is not always enough.

Most of the lock mapping is direct. The "is there a default lock at all" checks become comparisons against LockType.NoLock. In the refresh path, a container stays unlocked for NoLock and Lock_Unknown, which keeps the idea that an unknown lock does not mark it Locked. The session-versus-other decision on LockBySessionID now picks LockType.User where it used to pick Site. The haveLock branch that reads LockUserID moves from Site to User in the same way. In the switch that derives a container's LockType from the document's lock state, Locked_User maps to User and Locked_Session maps to Session, and everything else falls to NoLock. Locked is still computed from LockType, so it follows automatically.

The lock-conflict checks need more care. In both the permission check and the open path, the old code rejected or downgraded to read-only on "locked by someone else" or "locked by you". The only values that mean someone other than the caller holds the lock are Locked_Other_User and Locked_Other_Session. I test those two, so a conflicting lock still fails the check or opens the document read-only. Locked_User and Locked_Session do not trip it.

Saving is the awkward part. The old code set the save action to Reactivate for documents in Inactive or Trash state, and sent the Created parameter only in that case. Without a Reactivate value, the only thing left is to always send Normal. That matches what the row-save code now does with Insert. The reactivation signal then has to travel another way: I send Created when document.Archived is true and pass null otherwise. This relies on the database treating a supplied Created as "this archived document is being reactivated". That is probably what the procedure does, but it still needs a look. I also need to check whether a trashed document reports Archived. If it does not, trashed documents stop getting Created, which is a real behaviour shift.

Elsewhere, the sibling files are being brought in line with the same enums. That covers LockResult.Lock_Unknown replacing FilterParameters for bad input, LockType.User as the fallback lock type, and LoginResult, LogouResult, RowDataType, PartialTypeEnum and FDLogEventLevel.Never. I also need to find every remaining reference to the removed names across the project, including UI code that switches on LockType or LockResult.

A test should cover the lock-state switch. Locked_User should give LockType.User with Locked true. Locked_Session should give Session with Locked true. NoLock and Lock_Unknown should give NoLock with Locked false. Opening a writable document whose lock result is Locked_Other_User or Locked_Other_Session should come back read-only, and the permission check should fail for those same results. Saving should always send SAVEACTION with Normal's integer value. Created should be present for an Archived document and null for an active one.